The ad browsing page does not hold on to the search a user has set up. After choosing a place on the map and a date, then closing and reopening the app, the list no longer reflects that place, and the date label does not show the chosen date. Tapping Set Date without picking a date should simply leave the label at "---" rather than fail. Pressing back on the map popup should also close it cleanly, the way Clear Location does. Users expect their search to stay as they left it.

In the browsing page, when Settings.AdSearchUseCustomLoc is true, the search takes its origin from Constants.currentLat and Constants.currentLong. Those are probably plain in-memory values, so after a restart the flag is still set but the coordinates are gone, and the search runs from the wrong point. The constructor also never sets AdSearchDateLabel from Settings.AdSearchDate, so the label falls back to its default even though the date filter is still stored. In the date handler, AdDateCalendar.SelectedDate.ToString() is called on what is probably a nullable value, so Set Date with nothing picked is likely to throw.

My plan is to read the custom origin from Settings.AdSearchFromLat and Settings.AdSearchFromLon. I still need to check that the map popup writes those settings when a location is chosen. In the constructor I will fill the label from the setting, using "---" when it is empty and the part before the first space otherwise, which matches how the handler builds it. In the handler I will use a null-conditional with a "---" fallback. On the map popup I will override OnBackButtonPressed to run the same path as close_Tapped and return true. That way the caller still gets its answer and pops the popup, rather than the system dismissing it with no reply.

The new test needs to pin down three things. Set Date with no selection shows "---". After choosing Paris on the map and 2030-06-02, a restart shows "Walk in Paris" but not "Dinner in Paris", with the label reading "06/02/2030". The existing map test gains two steps: it opens the map, presses back, and opens it again. This checks that back closes the map and the flow carries on without errors.